The shared part-building helpers are having their parameters renamed, and call sites that pass arguments by the old names will stop compiling. This file calls `Engine` with a named `flywheel:` argument. The steel rails along the body roof and floor also call `SweepHollow` and leave its trailing options to defaults. The file should build against the new signatures, and the rails should state the sweep options they need.

Right now the mill section calls `Engine(c, h.engine, flywheel: false)`. Elsewhere the part helpers are changing their parameter names, for example `mat:` becomes `build:`, `pos:` becomes `pivot:` and `shield:` becomes `rigid:`. That makes named arguments fragile. I can't be sure the `flywheel` name survives, so I'll pass `false` by position. That keeps the call the same as long as the third parameter is still that flag, which I need to confirm against `Engine`'s current declaration. I prefer this to guessing a new name, because the position is what the other call sites rely on.

For the roof bows, each side gets two `SweepHollow` rails, one just under `h.bodyRoof` and one just above `h.bodyFloor`, running from near `bodyZ1` to near `bodyZ0`. They pass only path, `railR` and `roofR`. Other callers pass a radii list, mostly null, and a bool explicitly. I'll do the same here with `null, true`, so the rails don't depend on defaults that may shift with the signature work. I still need to check in `SweepHollow` what the bool controls and that `true` is right for these straight two-point rails. The up vector stays at its default, which should be fine for paths along z. A test should check that the file compiles and that the chassis mesh still has both rails on each side. The engine part should still come out without a flywheel.